Ghost Von Gregory's fight has no coverage in the engine test suite, so nobody notices when one of its rules breaks. He should wait as a walk-through ghost until Mr Handy's candle is lit by a lamp. Then he turns solid and guards his front. His back is open until a turning slash puts the candle out. He haunts as a ghost, dimming the hall's lights, until the candle is relit. At 0 HP he bursts and is gone. Swinging at his guarded front should do no harm. I want tests that play the fight the way a player would and pin each of these rules.

The Gregorys test class covers Grand Greg's pieces through a shared Fight helper that walks at the boss and swings. That works for a boss you can simply close in on. The ghost fight is different, because progress depends on Mr Handy's candle. With the candle out he is a ghost the player walks through and cannot hurt. With it lit he turns solid, and only his back can be hit. So the generic driver can't carry a player through his fight, and I'm writing a ghost-specific driver, FightGhost.

The driver branches on the player's state each frame. While the player is in Fighting, it stops moving and presses joystick button 2 every 25 frames. When the candle is out, it picks the first lamp in the Ghost Lamp 0–2 list that is still On and sits on the side his back faces. I read his facing from the tk2dSprite: not FlipX means he faces left. The player goes to that lamp. While he is gliding (CurrGhostState is Moving), the player waits 2 units past the lamp so it doesn't run into him, and steps onto the lamp once he stops. If no lamp is left on, the target falls back to the player's own position. Each lamp relights the candle only once, so filtering on LampStates.On matters. With the candle lit, the player walks at him. If the player is in front of him, within 1.6, and grounded, it holds jump for 15 frames to get over him to his back.

The first test follows the whole cycle. It walks past x 8 and asserts he is still Waiting. It brings Mr Handy out with joystick button 4 and checks that CandleLifeTime is 0 and he stays in GhostMode. It drives until ZombieMode and expects the candle at 100. It drives on until GhostMode returns and expects his HP below 6, the candle back at 0, and the player's health below 10 from his slash. Then, as he fades, every LampStarters bulb should be at intensity 0 once CurrFade reaches Unfading. When he stops moving, he should be Cutting, SummoningRain or SummoningParty, with the lights back at 1.

The second test raises the player's health to 99 so a long fight (up to 120 seconds) doesn't end in death. It drives until HP reaches 0. Then it expects the script disabled almost at once and the GameObject destroyed within 3 seconds. Unity's overloaded null check on the captured reference covers the destroyed case.

The third test uses the plain Fight driver on purpose. With the lamp on the way lighting the candle, the player keeps meeting his guarded front. The test expects a Dead player and HP still at 6. That only holds if NewBossHittingMethod treats a defending GhostKnight as taking nothing, as BossHittingMethod already does. So that method needs a GhostKnight-and-Defending branch that does nothing, ahead of the beat and off-beat damage paths.

Beyond the tests, the scene has to exist. I'm adding a GhostGreg constant, "Ghost Von Gregory Fight", registering BuildGhostGreg, and adding a watch. The build lays out the hall, Bella's candle granting CanUseMrHandy, the Mr Handy manager and the three lamps. The watch reports ghost or solid state, guarding, HP and whether the candle is lit, which makes failures readable. The watch returns nothing on the first frame, before his HP is set. Every test ends by asserting Host.Exceptions is empty.